The UI-driven game tests each carry their own small helpers for the same jobs. These jobs are picking a toolbar button and tapping or dragging on the grid with a confirm, and finding the unit in a cell. The copies drift apart, so one test has to close a menu by hand that another never opens, and another takes a different x-only lookup. Writing a new test means copying yet another variant. I want one consistent way, shared by every test class, to place, drag and look up units. The existing tests must keep asserting exactly what they assert today.

In this test class, `PlaceOffice(x)` picks "offices"/"office-small" and then runs a tap, a few frames and a click on the `HUDPlacementConfirmation/Ok Button`. The power-pipe and bulldoze tests repeat that pick-then-run sequence inline, with drag and tap. The office test finds its unit through `Game.ctx.entityman.Find(Cell(-4, 0).unitId)`. The other test classes have the same idea under other names: `Paint`, `Floor`, a private `Place`, an x-only `UnitAt`, and `Frames`/`Until`. The placing ones all run the same command string. Advertise in the tenants tests presses Escape after placing, and the relocate test first clicks `Back Button/Button`. The copies have drifted.

My plan is to rely on shared helpers in the common base. `Place(ribbon, button, x, y)` taps a cell and confirms. `Drag(ribbon, button, x1, x2, y)` drags along one row and confirms. `UnitAt(x, y)` returns the entity in a cell. Here that means deleting `PlaceOffice` and turning the two pipe drags into `Drag("utilities", "pipe-power", -3, 2, 0)` and `Drag("utilities", "pipe-power-remove", -1, 2, 0)`. The bulldoze tap becomes `Place("tools", "bulldoze", -4, 0)`, because bulldozing is just another tap-and-confirm. The office lookup becomes `UnitAt(-4, 0)`. I keep the `Power` helper, since it is specific to this class. I could instead keep a thin local wrapper like `PlaceOffice`, but it would only add another name for the same thing.

The argument order of `Drag` matters. It is the two x values and then the row, so -3..2 on row 0 still covers six cells, matching the `6 * 100` cost check. The office test keeps its own raw `drag` from (-1,-1) to (-4,0), because that spans two rows and checks a refusal path. The other classes drop their copies as well. The relocate test's Back-button click and Advertise's Escape probably go away because the shared `Place` leaves the UI ready for a tap. I need to check that against the helper. `TowerTests` moves to a base that provides `RunUntil` and `Built`, and the tenants tests switch to the two-argument `UnitAt`.

No new assertions are needed. The cash deltas, the cell-ownership checks for -5..-3, the power ranges and the `DeletedNoTrash` record all stay as they are. If they all pass unchanged, the shared helpers drive the UI exactly as the inline sequences did.